In the parcel-number saving code, the local variable named outDate holds more than a date: it holds the current short date followed by ';' and the parcel numbers. The name misleads anyone reading or editing this method, so the variable should be renamed to match what it holds, with no change in behaviour.

The method builds a string from DateTime.Now.ToShortDateString(), a ';' and inKolliNo. It splits that string on ';' into splitKolliNos, so the first element is the date and the rest are parcel numbers. The same string is also written whole as RowText on a "T" text row in two branches of the text-saving path. The name outDate says "date" when the value is really the date plus the parcel numbers. The comment above already describes it as "date;parcel numbers", and the name should agree with that.

I'll rename it to dateAndKolliNos. I'm keeping the "KolliNos" wording so it lines up with inKolliNo and splitKolliNos. I'm not restructuring anything, such as building the array directly, because the full string is still needed as row text. I need to update every use: the Split call and both RowText assignments. I'll also search the rest of the method for any other reference. Nothing should change at runtime, so existing tests should pass as they are. A check that the text rows still carry the date-prefixed string would confirm it.